When a scatter award gives a free-spin count that no feature lists, the game logs an error and falls back to the first feature's reels. Its wild-replacement symbols are not used, though, so those spins play out without the feature's symbol changes. The fallback should apply the first feature's reels and its replacement symbols together.

In ConstReelsChangedDuringFreeSpinsSideExperience, the free-spins amount is matched against FreeSpinsReels to pick the feature reels tag. When nothing matches, it logs "no feature reels found for free spins amount" and returns FreeSpinsReels[0].fetuareReelsTag. On that path it never sets firstFreeSpinSymbols, which the matched branches probably assign from the entry's symbolsToWild. Unmatched awards therefore get the first feature's reels but no symbol replacement. I'll set firstFreeSpinSymbols from FreeSpinsReels[0].symbolsToWild right before that return. That keeps the existing fallback and makes the reels and symbols come from one entry. I'm not adding a new mapping for unlisted counts.

For the test: on st62707, seed 2967 lands four scatters and awards ten spins, which no feature lists. I'll assert the count is 10 first. Then I'll play out all the free spins and count NORMAL_1 cells that carry ConstReelsChangedDuringFreeSpinsSymbolData, and require at least one. I'll also require EngineHost.Exceptions to be empty, so the run completes without errors.